Our gateway tests only check that the travel-time and alarm clients send the token from the settings in one separate test. That test swaps in an extra config file, token-tests.json, through the JSON adapter's ConfigFiles. Every other test still expects the placeholder token "123". So the ordinary request tests never prove which token goes out, and the override file is one more moving part. The data-layer and Tattile suites follow the same pattern. The normal test setup should carry the real per-client tokens, and each existing request test should assert them directly.

Today the travel-time test expects the query "?token=123&guid=p1&travelTime=120&speed=-5" and the alarm test expects "?guid=g1&token=123". Both are built with the default TestFactory.Create(). A separate test, TravelTimeAndAlarmClientsSendTheTokensOfTheSettings, reaches into IConfigValueProvider and casts it to JsonAdapter. It sets ConfigFiles to appsettings.json plus token-tests.json, and only then checks for "travel-token" and "alarms-token". So the token coming from the settings is proven on one side path, while the main tests pin a value that only says "some token". The data-layer suite does the same with rest-token-tests.json and its own hand-wired factory, and the Tattile suite has its own separate token test.

I'd rather the default test configuration hold distinct tokens for each client. Then the ordinary tests assert them and the special tests disappear. Keeping the override mechanism would leave two configurations to maintain. It would also leave the main tests unable to catch one client reading another client's token. With distinct values such as travel-token and alarms-token in the shared settings, a wrong section lookup fails right away. The test appsettings.json for this project probably needs those tokens set, and token-tests.json then has no user here and can likely go. Once the dedicated test is gone, this file no longer needs the using directives for the config abstractions and the JSON config namespace.

The travel-time test should pin the full query with travel-token, including the guid, travelTime and the speed of -5. The alarm test should pin "?guid=g1&token=alarms-token" and keep its body check for the code and start time. The other suites need the same treatment. The data-layer alarm test should expect token-from-settings on its recorded call. The Tattile alarms test should assert that every alarm query carries "?token=tattile-token", folded into the existing alarm test rather than its own test.